Several audit reports build their SQL from resource templates with placeholder table names, and some come out wrong. Wherever a template uses the credit-note placeholder for invoices, the query ends up naming a table that does not exist. This happens in the shared placeholder substitution and in the SAT VAT refund report. Separately, one report that should read from a different invoice table keeps reading the original one. All of these reports should query the correct, existing tables.

The substitution runs as a chain of plain string replacements, and the order is the problem. "FACT01_0" is a substring of "NOC_FACT01_0". Today FACT01_0 is replaced first, so every NOC_FACT01_0 in the template becomes "NOC_" followed by the real fact01 table name. By the time the NOC_FACT01_0 replacement runs, nothing is left for it to match. The SAT refund query has the same flaw with "Fact01_0" and "Noc_Fact01_0". The fix is to replace the longer placeholder before the shorter one in both places. I prefer that to renaming the placeholders, because renaming would mean editing the resource templates and every other caller that relies on them. I also checked the neighbouring pairs in the chain: FACT02_COM_0 already comes before FACT02_0, and NCRED01_0 is not a substring of NCREDPAG01_0, so those can stay as they are.

In the earlier report, the code tries to redirect the query by replacing "from PrefixAuditoria" with "from " + fact02SS. The template has probably already had its placeholders swapped for real table names by that point, so that literal likely never matches and the redirect does nothing. Matching on "from " + fact02 targets the text that is actually in the query. I still need to confirm that fact02 holds the exact resolved name and that the template spells "from" and the spacing the same way, because the match is case-sensitive.

A test should run the substitution on a template that contains both NOC_FACT01_0 and FACT01_0 and check that each resolves to its own table. It should also check that the redirected report's query names fact02SS.